When the liturgy list control opens, the first liturgy is not selected and the preview stays empty, even when liturgies are present. The first item should be selected at startup and its preview filled, the same behaviour wanted for the songs list.

Today the constructor calls InitializeComponent and then checks lv.Items.Count > 0 before anything is bound. Only after that does it create the LiturgyCollection and set it as DataContext, and only outside design mode. So at the moment of the check the list is probably still empty, nothing gets selected, and SelectionChanged never fires to fill the preview. The songs control has the same ordering fault, and I'm fixing it the same way there.

The fix is to move the design-mode guarded block, which creates Liturgys and sets DataContext, ahead of the selection reset. I'll keep the -1-then-0 trick so SelectionChanged fires even if index 0 was already selected. In the designer the collection is still not created. There the count check probably stays false, which is fine. A test should pin down that, with a non-empty store, the first liturgy is selected after construction and the preview handler has run. With an empty store, no selection should be attempted.